When a generic interface method uses a nullable method type parameter T? in more than one place, such as a parameter and the return type, the generated proxy repeats the line "where T: default" once per occurrence. Duplicate constraint clauses are invalid C#, so the proxy does not compile. The clause should appear once per type parameter.

Right now the emitter collects the types of the method's parameters and appends the return type. For each nullable type that is a type parameter owned by the method, it writes "where {Name}: default". Nothing tracks which names have already been written, so a T? that appears as a parameter and again as the return type produces the clause twice. The existing comment even records this behaviour. The compiler rejects a repeated constraint clause for the same type parameter, so such a method breaks the generated proxy.

The simplest fix is to deduplicate at the point of emission. I'll keep a HashSet of the names already written and put the Add call in the same condition as the ownership check. That way only method-owned type parameters take up a slot, and each one is written the first time it is seen. This keeps the first-occurrence order instead of reshaping the query with Distinct over symbols. Keying on the name is fine here, because type parameters of a single method have unique names. I also need to update the comment and add the System.Collections.Generic using. A test should cover a method with T? in a parameter and in the return type and check that exactly one clause is emitted. It should also check that two distinct parameters, T? and U?, each still get their own clause.